The CardTools helpers and the cards that use them refer to the other mod as "Sigilarium", yet the GUID they key on is "nevernamed.inscryption.sigils". That mismatch misleads anyone reading or adding cards. The helpers should be named for the NevernamedsSigils plugin they actually look up, with call sites and comments to match.

Today CardTools keeps the plugin GUID "nevernamed.inscryption.sigils" in a constant called Sigilarium. It exposes SigilariumTribe, SigilariumSpecial, SigilariumStatIcon and SigilariumAppearance, each wrapping GuidManager.GetEnumValue with that GUID. The GUID names the nevernamed sigils plugin, so the "Sigilarium" label doesn't match it. The doc comments on cards like GiantSpaceClam and Raiju repeat the wrong name. The fix is a pure rename. The constant becomes NevernamedsSigilsGuid and the helpers become Nevernameds-prefixed, while Sigil keeps its name and the GUID string stays byte-for-byte the same, so every lookup resolves exactly as before.

Because the helpers are internal, every caller has to move in step or the build breaks. That covers GiantSpaceClam's Crustacean lookup, Raiju and Boggart's Rodent, and the appearance calls in GargoyleGold, Gargoyle, NorthernLights and Mycoshroom. It probably includes other card files too, so I'll search for any remaining "Sigilarium" in code and comments. The only test worth having is a compile plus a check that tribes such as "Crustacean" still resolve to the same values.